When a table's CREATE TABLE is renamed in the editor but a later statement in the same text still names the old table, saving gives no precise error for that statement. The unknown name should be reported at the line of the statement that uses it, so the user can find and fix the stale reference.

Today the SQL Server model builder adds a DbObjectReference to database.UnresolvedReferences when a statement names a table that the text does not declare. It then walks each created table and adds to that table's UnresolvedReferences only the column names that have no matching member. The table's own error list therefore never contains the database-level reference. In the case where the CREATE TABLE says [dbo].[Boxes] but a trailing CREATE INDEX still targets [dbo].[Parcels], the stale "Parcels" is probably never listed against the table's document, so the user gets only the generic error with nothing at the right line.

The fix I'm choosing is to copy every database-level unresolved reference onto each created table inside the same loop. That loop then needs braces so it covers both additions. The reference keeps its own location from Where(owner), which is what gives the error its line. The test should rename the table, add the index statement, and assert that the ParseUnknownIdentifier message for "Parcels" appears at line 8, followed by ParseObjectErrorMessage at line 0.